Two problems sit in the country/state/district dropdowns and the slide show. Switching the country from India to another country and back leaves the state dropdown's caption showing "State Not Specified" even though the Indian states are loaded again. After another country is picked, the state value is not pinned to its single placeholder. Separately, SlideShowObject demands a GUITexture although it draws slides on a Renderer's material. Both should behave as a user expects.

Today `statelist` clears and refills `statedropdown.options` for India but never refreshes what the dropdown shows. The old comment already admits that the value index can point past the new list. For any other country it writes "State Not Specified" into `captionText` and adds that one option, but leaves `value` where it was. Going back to India therefore keeps the stale caption. I call `RefreshShownValue()` after the Indian states are added, so the caption follows the real selection. In the other branch I set `value = 0`, so the single placeholder is selected. I update the comment to match. That is simpler than trying to patch the caption text by hand.

On the slide show, `RequireComponent(typeof(GUITexture))` is wrong because slides go to the Renderer's material. It should require `Renderer`, and the demo no longer adds a GUITexture. The district test should now switch the country to Nepal and call `statelist` before `districtlist`, then check for "District Not Specified". The demo should also check that after returning to India the state caption no longer shows the other country's placeholder.